The parameter editor calls the host window through unclear names such as `DisolveInput` and a lowercase `value` member. This makes the calorific-value conversion hard to read and maintain. The calls should use the host window's descriptive API so the code states its intent, and behaviour must not change.

After the calculator dialog closes, the calorific handler copies `LastInput` into `CalorificTextBox`. It then parses the box through `hostWindow.DisolveInput(CalorificTextBox, FieldRole.CV).value`. The result is divided by `Constants.DigitJednotek` for the default unit, `OffsetJednotek` is added, and the total is stored in `SpalneTeplo`. The arithmetic is fine. The problem is naming: the host window's members are being renamed across the editor to `ValidateTextBox`, `ShowMessage`, `CurrentViewState` and similar, so this call site has to follow or it will not compile.

I am only swapping in `ValidateTextBox(...).Value` and keeping the float cast, the digit/offset formula and the unit index exactly as they are. I am not rewriting the conversion. The other editor files that call the old names need the same treatment. A test should fix the stored value, for example input 10 with digit 2 and offset 0 should still store 5.